Course results and test dates are read from the backend's date strings using whatever culture the device is set to. On some device languages or calendars these dates come out wrong or fail to parse. The dates should be read the same way on every device, whatever its regional settings, so that results show their correct test dates.

In this provider, two mappings turn `x.testdate` into a nullable `DateTime`: `Date` in one and `TestDate` in the other. Both call `DateTime.Parse(x.testdate)` with no format provider, so the current culture decides how the string is read. The backend probably sends ISO-style dates, and those can be misread under other cultures, especially other calendars or day/month orders. The fix is to pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. I am choosing this over `ParseExact` with a fixed pattern because I don't know every variant the backend emits. Invariant parsing still accepts ISO strings and sticks to the Gregorian calendar.

The null check stays as it is, so a missing test date still maps to null. A malformed date still throws, as before. The other providers that parse `WH_testdate` and the news dates should get the same treatment so they all behave alike. A test should set the current culture to one with a different calendar or date order, load results, and check that the test dates match the ISO values.